The WLAN refresh routine in Module1 goes by the name amm, which says nothing about what it does. Readers of the refresh path, the listing update and their comments have to go and look it up. It should carry a name that says it is the main WLAN refresh, so call sites read plainly.

Today the refresh branch calls amm(scan, false) and then amm(scan, true). Because of the short-circuit, the second call runs only when the first succeeds. If either call fails, the code falls back to the pending-refresh byte 4835, which it sets only while byte 4840 is zero and no refresh is already pending. DoLSUpdate calls Module1.amm(m_pWLANScan, true), then clears iTreeRefresh and byte 4835. Its summary comment also names amm as the thing that raises the tree refresh. The name is the only problem.

I am renaming the method to Main_WLAN_Refresh. That name matches its summary: it reads the network list and connection state, scans first when bScan asks for it, and raises iTreeRefresh. I am not adding a wrapper or alias. A plain rename keeps the signature, the call order, the short-circuit and the flag fallback exactly as they are, so nothing about behaviour can drift. The edits are the declaration, all three calls and the two comments that mention amm. I should still search the project for any other callers. A build that fails on any leftover amm reference is the real check.